Creating a connection with a connection id does not keep that id, so every caller has to set it again by hand. Test helpers and samples should build connections the way plug-ins do, so exported call history carries the id the connection was created with.

Today the `CGenericConnection` constructor takes `szConnId` but writes a TODO trace instead of storing it, so `m_connectionId` stays unset. To work around this, the `Ringing` helper creates a connection named "conn-" plus a guid and then overwrites `m_connectionId` with a second, unrelated guid. The sample CTI code also assigns `m_connectionId` itself. The id that exported rows carry for connections from the `Ringing` helper is therefore never the one given at creation. Once the constructor stores `szConnId`, those manual assignments are redundant and should go.

For the helper I'd rather not just drop the extra line. Building the connection through the connection list's `Add`, as a plug-in does, tests the path real callers take and keeps the connection registered under its id. The list type's name in this code base, `CGenericonnectionList`, is unclear. I still need to confirm that `Add` takes domain, user and connection id and returns the `CGenericConnection`.

The export test should assert that column 2 starts with "conn-", not just that it equals `m_connectionId`. The old guid would pass the equality check and hide the bug.

Separately, the plug-in loader should skip exported classes that have no parameterless constructor. The test plug-in assembly gains such a helper class, which should be ignored.